The keybind icon code that assigns controller icons to UI elements does not build. It checks whether an icon uses a "non-exclusive" style, fetches a fill-mask child element by name, and checks whether the collection is a gamepad. But it relies on members that the icon style and controller type enums do not have, and it looks up the active platform in a way that does not resolve. I want this to compile and behave as intended. Gamepad icons in the non-exclusive style should get their own fill mask, or the fallback mask when they have none. Icons should still be matched to the platform the game is running on.

The two icon-assignment paths in InputDeviceIconCollections set the background sprite on the target element. For gamepad icons they then set a fill mask on a child element. They do this through IconStyle.AreEqual, IconStyle.NON_EXCLUSIVE and IconStyle.FILL_MASK_NAME. IconStyle is a plain enum holding only Square, WideRect, TallRect and Trigger, so it has no method, no string constant, and no non-exclusive value. ControllerTypes likewise has only Other, Playstation and Xbox, so ControllerTypes.Gamepad does not exist. FindIconCollectionByPalPlatform reads PlatformHelper.Instance.ActivePlatform, which probably does not resolve here either. The platform detection the project uses is SYSALIN.SystemPlatform.Instance.DetectedSystemOS(), and I still need to confirm that it returns the same Platform type that ContainsPlatform expects.

I could turn IconStyle into a class holding helpers, but that would break every serialized icon asset that stores the style as an enum value. Instead I'm appending NON_EXCLUSIVE = 4 to the enum and comparing with ==. An enum needs no equality helper. The element name "fill-mask" is UI configuration, not a style, so it belongs as a constant next to KEYBIND_ICON_STYLE and STEAMDECK_DEVICE_ID on this ScriptableObject. I'm also appending KeyboardMouse and Gamepad to ControllerTypes. Because both enums grow only at the end, the existing integer values stay put and current assets keep their meaning. New GamepadIconCollection and KeyboardMouseIconCollection subclasses of ControllerIconCollection give these types matching asset menu entries.

One edge case is that targetVE.Q(...) returns null when the element has no child named "fill-mask". I need to check whether SetBackgroundSprite tolerates a null element, or whether every template using the non-exclusive style actually contains that child. Another is existing gamepad collections whose ControllerType was set to Playstation or Xbox. They will not match Gamepad, so they get no fill mask. That may be intended, but the assets deserve a look. The fallback branch still depends on FillMaskFallback being assigned on the asset.

A test should cover four cases. A gamepad collection with a non-exclusive icon and its own mask should get that mask on the fill-mask child. The same icon without a mask should get FillMaskFallback. A keyboard/mouse collection should leave the child untouched. An icon with any other style should also leave it untouched. A separate check should confirm that FindIconCollectionByPalPlatform picks the collection listing the detected platform.